Returning an oven tool to the pool crashes after the pool has been cleared. This happens, for example, when the camera goes idle on the cleaning target and Pool.Clear runs. Putting a tool back must keep working even when its prefab's pool entry is gone, so the oven can keep cycling.

When a tool finishes in the oven, OvenSystem turns the light material to Off and deactivates the tool's game object. It then appends the object to Pool[toolPrefab] and resets tool.Value. The existing comment already says that indexer throws when the prefab's entry has been removed. Pool.Clear after the camera idles on the cleaning target is one way that happens. So a tool that is still out when the clear runs brings the whole return path down.

I'll recreate the entry on demand. If Pool lacks toolPrefab, I add a fresh empty List<GameObject> before appending, and I update the comment to match. Another option is to stop Pool.Clear from dropping keys, but that touches other callers and their expectations, which still need a look. The local guard is the contained fix. Objects that were pooled before the clear stay gone, and only the returning tool lands in the new list. A test should clear the pool while a tool is in use, finish the cycle, and check that there is no exception and that the tool ends up pooled under its prefab.